The validation rule that checks text against subdirectory names of the current working directory crashes on some inputs. Text with characters a search pattern cannot contain, or text that otherwise trips up the directory lookup, throws instead of failing validation. Such input should be reported as invalid with the rule's normal message.

Right now the rule passes the raw text as the search pattern to Directory.GetDirectories under Directory.GetCurrentDirectory(), and it returns a failed ValidationResult with Message when any folder matches. The existing comment already admits that wildcards such as "*" match any folder. The real trouble is that the pattern is user input. Characters a search pattern cannot contain, or something like ".." sequences, make GetDirectories throw an ArgumentException. Path problems can also raise an IOException. Either one escapes the Validate call, so the user sees a crash instead of a message.

I'll wrap the lookup and turn ArgumentException and IOException into the same failed result. Text that can't be checked is treated as invalid, not accepted. Sanitizing the input first would mean copying the framework's rules on what is valid, and catching the exceptions is simpler. I'm keeping the catches narrow so unrelated errors still show up, and the wildcard behaviour stays as it is. A test should show that text with a character a search pattern cannot contain gives a failed result with Message and does not throw.